In ZPL output, barcode layers probably do not carry their own symbology: a Codabar barcode comes out under the same command as a Code 128 one. Each barcode should print in the format the user chose, or labels will not scan as designed.

I have not yet found the exact cause. My guess is that the ZPL path either writes one fixed barcode command or loses the barcode's format somewhere between the layer that PrintPreviewForm.GetPrintLayers builds and PrintDriver_ZPL.HCreatePrint. I need to trace where the DrawBarCode's format is dropped. I want to fix it at that point, not special-case it in the driver output, so that each layer keeps the symbology set by InitBarCode. I also need to check what happens with formats that have no ZPL counterpart.

The test should take two formats through the real path: a DrawBarCode with IsElementPrint set, a small PrintConfig (50 by 30, DPI 8, gap 3, one copy), layers from GetPrintLayers, and the driver's bytes read as UTF-8. It then asserts that CODE_128 yields "^BC" and CODABAR yields "^BK". Using two formats in the same loop guards against a driver that just writes a constant.